The exception handlers across the member service code call ToString() on the exception's Message before passing it to MyUtil.GetErrorStr. Message is already a string, so the call is pure noise. It should be cleaned up consistently so the error paths read plainly, with returned error strings and log output exactly as they are now.

In this file, two catch blocks build the error response the same way: the points operation (会员积分操作) and points payment (积分支付) both call MyUtil.GetErrorStr("10", exp.Message.ToString()). Exception.Message is typed as string, so ToString() just returns the same instance. The code is redundant rather than broken. I drop the call and pass exp.Message directly. I keep the "10" code, the UnicodeToGB wrapping, the CR/LF stripping and the "%" doubling in the log call as they are. The comment noting that this return skips UnicodeToGB stays accurate.

The same pattern appears in several other handlers, including ones catching MyException. It should be cleared everywhere in one sweep, using ex, e, exp or clsE as each handler names it. There is a null edge case: calling ToString() on a null Message would have thrown, whereas passing Message directly hands null to GetErrorStr instead. A test only needs to confirm that a thrown exception still produces the same error string from GetErrorStr.